The constraint-icon drawing code and the code that collects sketch constraint reference points use numbered local names such as program1, program2, item2, item3 and item4. These names say nothing about what they hold. Readers mix up which saved shader program is restored where, and confuse the constraint item variables with the anchor indexes passed next to them. I want these locals renamed so each one says what it holds: the program to restore at the end, the program the icon pass needs back, and items with two, three or four anchors. Behaviour must not change.

In the drawing routine, the first SetProgram call switches to Device.ShaderRefImage and keeps the return value in program1. That return value is whatever program was active before the routine began. At the very end, after the alpha scale, texture and sampler state are put back, program1 is passed to SetProgram again, and then the blend and depth states are restored. Inside the clip-region block a second SetProgram switches to Device.ShaderPositionColored and keeps the result in program2. That result is the textured ShaderRefImage program. After EndProgram, program2 is set again and BeginProgram is called so the icon pass can go on. The comment there already says the icon pass depends on this being the textured program. The name program2 hides that.

The trouble is naming only. Each SetProgram returns the previous program, so a number in the name says nothing about which shader the variable holds. It is easy to restore the wrong one or to think program2 is the colored box shader. I am naming the outer one previousProgram, because its only job is to restore the caller's state at the end. The inner one becomes iconProgram, because it is the program the icon pass below needs back. I also thought about a name tied to the shader, such as refImageProgram. That would state a fact that holds only because the outer SetProgram comes first. Naming by purpose matches the comment and stays true even if the outer setup moves.

The second area is the chain of as-casts that sorts a constraint item into SketchConstraintItem3, SketchConstraintItem4 or SketchConstraintItem2. Each branch calls CheckAddSketchCostraintRef once per anchor whose Visible flag is set, except that the two-anchor branch also skips an unset second anchor. The call passes the anchor index 1 to 4, the matching Anchor and Dir, and the untyped item. With locals named item2, item3 and item4 lined up next to the literal indexes 2, 3 and 4, the digits in the names look like anchor numbers. I am renaming them twoAnchorItem, threeAnchorItem and fourAnchorItem. The base item argument stays as item, since the callee receives the untyped item. I am leaving CheckAddSketchCostraintRef and its spelling alone. Renaming a method reaches beyond these locals and probably touches other call sites, so that belongs in its own change.

Edge cases only matter here as things I must not disturb. The order of the casts stays: three anchors first, then four, then two, then whatever the final else does. The two-anchor branch keeps its check that Anchor2.X is below double.MaxValue before adding the second anchor, since that value marks an unset anchor. The explanatory comment stays with it. In the drawing routine, the order of SetProgram, BeginProgram and EndProgram calls must stay exactly as it is. Only the identifiers change.

Nothing outside these scopes should need editing. All the renamed variables are locals. Still, I need to check that every use inside each block is updated, including the restore call near the end of the drawing routine. I also need to check that none of the new names clashes with another local or a field elsewhere in the same method. The compiler will catch a missed reference, but not a clash with a field, so that one needs a careful read.

A test should pin down that nothing changed in behaviour. The reference-point collection should give the same set of anchor indexes and positions for two-, three- and four-anchor items. That includes a two-anchor item whose second anchor is unset and should be skipped. On the drawing side, a check that the active program, texture, sampler, blend and depth states are the same after the routine as before would confirm the restore path still uses the right saved program.